FormUpdating has a private field named with a misspelling, OldFirmareVersion, which holds the old firmware marker. The typo makes the field harder to search for and to read. It should be spelled correctly, and the update behaviour must stay exactly as it is.

FormUpdating keeps the old firmware marker "PGM0487 V1.3" in a private string field spelled OldFirmareVersion. The update path checks whether GnetManager.ReaderVersion contains that marker. If it does not, and ForceUpdate is false, the form stops GnetManager and sets CheckSirVersionOnEnd instead of updating. The name is simply misspelled, and anyone searching for "Firmware" misses it. I am renaming the field to OldFirmwareVersion and updating its one use in that condition. The value, the Contains check and the ForceUpdate short-circuit stay unchanged.

The field is private, so nothing outside the class should refer to it. I will still search the project for the old spelling to be sure. No other edit is needed. The test file's summary comment is getting a small wording touch-up at the same time. Existing tests should already cover both cases: a reader version that contains the marker and one that does not, each with and without the force flag. They should pass unchanged, which confirms that the rename changes only the name.